When a machine is removed from the plant composition draft, the water assembly can still reference it. The evaporator and condenser loops may keep it in their machine order, keep its hydraulic branch, or keep a shared tower it owned. A loop design built for the old machine set can also survive. After a machine-list change, the water plan should stay consistent with the machines that actually remain.

Today SetWaterAssembly copies a plan into a candidate and drops a stored loop design when its arrangement or its set of machines no longer matches. Nothing does the same cleanup when the draft's Machines list itself changes. Each loop in _draft.WaterAssembly can then carry stale InstanceIds in MachineOrder and in Hydraulics.Branches by MachineId, plus a SharedTower whose OwnerMachineId is gone. A Design whose Modules name a deleted machine would then be validated against a plan that no longer matches it.

I'm adding a private SynchronizeWaterAssemblyMachines rather than routing through SetWaterAssembly. Running that here would capture and copy a whole candidate just to trim ids. The rule it applies is the same: after pruning, a loop's design is cleared when its Arrangement differs from the loop's, or when the MachineOrder set is not equal to the set of Module MachineIds. I build the surviving id set with ordinal comparison. I skip when WaterAssembly is null and skip a null Evaporator or Condenser. Hydraulics may be null, hence the null-conditional. The machine-removal paths still need a look so each calls this after mutating Machines. A test should remove a machine and check that it is gone from both loops' order and branches, that a tower it owned is cleared, and that a design naming it is dropped while a matching design survives.